The search window misses matches that sit at the very start of the text. When searching code, a word at the start of a member's body counts as missing. A member whose body begins with a stored procedure or view name is not linked to it. In the viewer, a hit at the first character is neither highlighted nor counted. A doubled space in the search box also hides code members that should match. The position of the first character should count as a hit like any other, so results and highlights are complete.

Every one of these bugs treats a hit at index 0 as a miss. In the code search loop, `IndexOf(searchString) <= 0` sets `allFound`, and a member is added only while that flag stays false, so a word at the start of the body excludes it. An empty word from doubled spaces returns 0 from `IndexOf`, so it excludes the member too. The child link to an SP or View uses `> 0`, so a body that starts with the procedure name gets no child. In the highlighter, the `Find` loop runs only while the result is `> 0`, so a hit at position 0 ends the loop at once. Because `previous++` runs before `stringMatches.Add`, each stored position is also one past the real hit start.

The fix is to compare against -1: `< 0` for a missing word, `>= 0` for the link and for the `Find` loop. Once 0 counts as a hit, an empty word no longer excludes a code member, because `IndexOf` returns 0 for it. In the highlighter I would rather not pass empty strings to `Find` at all, so I split with `RemoveEmptyEntries` and a doubled space adds no word. I move the increment after the `Add` so each stored position is the hit start. The next `Find` still begins one past it.

Accepting position 0 exposes two problems elsewhere. The member name is built by stripping keywords without their trailing space, so keyword text inside a name would be cut as well; the keywords should be removed only with the space after them. Matches built with the code-match constructor have no owning result, so reading `Children` on the new code children would iterate null. They need an empty result to scan. Tests should check that searching "public" finds the code member, that the new child has no children, and that viewing with "create  procedure" reports "Found 2 match(es)".